The example game's main menu cannot reach saves. The Continue button is hidden when the menu is built, and Load has nothing behind it, so the save system never runs in the example. Continue should pick up the most recent local save, and Load should open a save menu. That menu lists saves, shows the details of the selected one, and can load, delete or close. When there are no saves it shows "No saves". The example then exercises the whole save flow the way a real game would, and can be driven and checked without the editor.

Right now the main menu builder creates the view's buttons and version label, calls view.ShowContinueButton(false), and attaches the stock MainMenuController with the start scene set to the game scene. Continue is hidden, and Load goes nowhere specific to this game. The other new code says these are the two entries MainMenuController leaves to each game. So the example needs its own subclass, ExampleMainMenuController. Its OnClickContinue asks VoSaveSystem for the most recent local save, and its OnClickLoad awaits saveMenu.LoadSave and logs what came back.

That subclass needs a SaveMenuController to hold, and the example builds every scene and prefab in code instead of in scene files. So I write a CreateSaveMenu builder that puts the save menu under the main menu root. It builds a SaveMenuView with a footer group for the load, delete and close buttons, and a SaveListView. The list holds a saves group, a "No saves" label and a PrefabPool of save panels. I also build a SaveDetailsView. The panel template has the same title, date and snapshot fields as the details view, so one helper, SetSaveFields, fills both. The template gets a SavePanelView with a ToggleButton, and it is deactivated so that only pooled copies show.

Many of these view fields are private and serialized, which a scene file would set through the inspector. I could make them public only for this builder, but that widens the save system's API to serve one example. So a small reflection helper, SetField, sets them by name, as the inspector would. The cost is that a renamed field breaks only at runtime. GetField would come back null and the call would throw while the scene is built. That failure is loud enough for an example. I also drop the ShowContinueButton(false) call, because Continue now does something.

A few edge cases matter. With no saves at all, continue gets null and logs "No save to continue". Closing the save menu without choosing should also yield null, which gets logged as "Save menu closed". The list's savesContainer must be its button group's transform, so that pooled panels land where the group can navigate them. The menu uses SaveLocation.Saves.

To test this headlessly, the stdin runner gets a `save <name>` command. It builds a VoSave, names it, updates its metadata, persists it locally and prints the id. A test should pin down these cases: clicking Continue with no saves logs "No save to continue", and after saving, Continue logs the loaded save's name. Opening Load should show the list, or the "No saves" label when it is empty. Choosing a save should load it, and closing should report "Save menu closed".